The sliding-tile puzzle control has three problems. Shuffling sometimes produces a board that cannot be solved, or one that is barely mixed. Clicking at the far right or bottom edge can compute a tile index past the 4×4 grid. Resizing the control before an image is loaded tries to build tiles with no picture. The shuffle should always give a solvable board, clicks anywhere inside the control should map to a valid tile, and resizing with no image should do nothing.

Right now ShufflePictures makes 50 calls to MoveTilePictures between two independently random cells. Either cell can be the blank, and a cell can be swapped with itself. Arbitrary transpositions can produce an odd permutation, so the board may be unsolvable. The existing comment already admits this. Instead of checking parity, I'll shuffle the way a player does: track the blank, starting at (3,3), and each step slide it to a neighbour. I choose an axis and a direction of ±1. If that step would leave the 0..3 range, I reflect it to the opposite neighbour. Then I call MoveTilePictures(blankX, blankY, toX, toY) and update the blank position. Every move is legal, so the result is solvable by construction. A move can undo the previous one, so the board may still end up close to solved. I'll say that in the comment rather than hide it.

In the click handler, x and y are the mouse position divided by Width/4 and Height/4. When the width or height isn't a multiple of 4, the leftover pixels at the right or bottom give an index of 4. Clamping with Math.Min(..., 3) fixes that. OnSizeChanged calls BuildTiles unconditionally, so I'll guard it on _PuzzleImage being non-null. Tests should check that repeated shuffles keep an even permutation parity relative to the blank's position, that a click at the last pixel maps to index 3, and that resizing with no image doesn't throw.